The core configuration registers almost nothing. The condition list knows only the "all" and "any" groupings, and the lists of actions, variables and stored variables are empty. So none of the built-in file conditions, actions or placeholder variables can be found through it. Whatever discovers these types by asking the configuration sees nothing to offer, and placeholders such as "*File extension*" in an action's text cannot be filled. Every built-in condition, action and variable should be registered so that rules can use them and placeholders resolve.

Right now the configuration class exposes four read-only type lists. RegisteredConditions holds only ConditionListAll and ConditionListAny. RegisteredActions, RegisteredVariables and StoredVariables are empty arrays. Anything that builds its choices from these lists therefore offers no file conditions, no actions and no variables. That probably includes the controller's set of all variables, and possibly rule loading. The placeholder replacement I'm adding also needs these lists: for a rule without a controller it creates an instance of every type in RegisteredVariables, and with empty lists "*File name*" or "*Audio: Title*" would stay as literal text.

The fix is to list the types. Conditions get FileName, FileExtension, FileType, FileSize, FileContents, the three date conditions and TextVariableCondition. Actions get move, copy, rename, recycle bin, delete, sort into folders, run command, extract, Evernote note and notification. Variables get the file name and extension variables plus the audio and image metadata ones. The file-contents date variables go into StoredVariables because the FileContents condition fills them per file and they are not computed from the file directly. The regex variable sits in a differently named namespace, Variables.FileContents, from the date ones in Variables.FileContentsVariables. That is unclear, but I reference each by its full name. Placeholders adds the date variables itself, on top of the controller's or the registered variables. For RegisteredActions I use an implicitly typed array, which now infers Type[] because the list is no longer empty.

Tests should run real rules end to end. A move whose target folder uses "*File extension*" should land in a folder named by the extension. A run-command action should get the file path and name substituted. Each existing-target handling for moves needs its own check. Every registered type also has to construct without arguments, since it is created with Activator.CreateInstance.